When the UKE file name uses forward slashes as separators (for example on a system whose paths use '/'), the checker does not split the folder from the file pattern correctly. It should find and check every matching file whether the path uses backslashes or slashes.

Today the loop that reads receipts splits UkeFileName at the last backslash using LastIndexOf. The part before it becomes the folder for Directory.GetFiles and the rest becomes the search pattern, so wildcards pick up every matching file. With a path written only with '/', LastIndexOf returns -1. The folder then becomes "" and the whole path, slashes included, is passed as the pattern. That is probably not what GetFiles expects, so the matching files are not found. Related work elsewhere treats a drive root of "/" as no drive, so slash-separated paths need handling here too.

I'll find the last index of either '\\' or '/' once with LastIndexOfAny, keep it in a local, and use it for both Substring calls. A name with neither separator still gives -1, so it keeps the "" folder and whole-name pattern it has now. A mixed path splits at whichever separator comes last. Tests should cover a backslash path, a slash path, a mixed path, and a bare file name with a wildcard.